The mobile-loyalty tests for IxtaNia.dll are fragile under Mono on Linux, and one step of the flow has no coverage. The gateway URL in the init string is cut apart at its slashes. Enrollment assumes at least two customer types and ignores an ID check the panel may ask for. The redemption test reads summary labels from a panel after its dialog has closed. The loyalty summary pop-up (006) that a redemption launches is never exercised. These tests should run reliably on this setup, and one should confirm that the pop-up really appears with the member's name, work order, member ID and points.

Right now the test class builds its init string by appending "process/RawResults:1" straight after the gateway's base URL. The init-string parser treats "/" as the separator between keys, so the URL value gets split at every slash inside it. As far as I can tell, a slash that belongs inside a value has to be written doubled. I'll build the URL first, replace "/" with "//" in it, and only then append "/RawResults:1". That way the parameter keeps the full address and RawResults stays a separate key.

The enrollment step currently sets the customer-type combo to index 1 and then to 0, just to force a change event. That throws when the merchant has only one type, and it depends on ordering that has nothing to do with what is being tested. I'll guard on Items.Count and move from -1 to 0, which still fires a real selection change. The ComboBox subclass is gaining an OnSelectedIndexChanged override that copies the item text into Text, because Mono doesn't do that itself, so the panel should see the chosen type either way. A type can also make the panel require an ID check, and enrollment can't go on until it is ticked. So if checkBoxIDReq is visible, the test ticks it. The Assert.Contains calls before Value are redundant with what follows, so I'll drop them and let the Value assertions speak.

In the redemption test, the step handler keeps a reference to the SummaryPanel and reads its labels after RunLoyaltyDialog returns. By then the dialog has closed and its cards have probably been disposed, so the labels may no longer hold what was shown. I'll copy labelNewSubtotalValue and labelPointsEarned into strings inside the handler, while the card is still live, and assert on those strings. The expected values stay as they are: the subtotal ends in "12.50" and the points read "12 Points". ParseAmount is also learning to drop a currency symbol from another culture, which should make the subtotal math less dependent on the machine's culture.

For the pop-up, I don't want to drive the whole dialog again. I'll set up the account directly with SecurePostLoyalty: enroll "Lee Roe", earn on 150.00, run a balance inquiry, and redeem 7.50 of a 20.00 subtotal. Then I'll call LoyaltyUtil.LaunchLoyaltySummaryProcessAsync with LoyaltyResults built from the balance and redeem posts, and wait for it. The pop-up is a separate LoyaltySummary.exe. The only handshake I have is that it removes its DTO file once it shows, so I'll poll LoyaltySummaryDTOFilename every 100 ms, up to 300 times, then give the window a short extra pause to paint.

To check what it shows from outside the process, I'll run "xwininfo -root -tree", which lists the X windows with their names in quotes. I'll assert that the quoted strings "Lee Roe", "WO-5", the MEMBERID from the balance result and "150 Points" all appear. Whether each label really shows up as its own named window under Mono still needs a look. The assertions come after I kill every process whose /proc cmdline mentions LoyaltySummary.exe, so a failing assert doesn't leave stray pop-ups behind for later runs. Quoting the expected text avoids false matches on substrings.

The entry tests are changing alongside this. They now cache a plain merchant and a discount merchant separately, build credit dialogs without showing them, and turn off the pre-auth warning. The header comment of this file should also mention the 006 pop-up so it still describes what the file covers.